The magnifier control ignores the lens position it is given before it loads. If MagnifierLeft and MagnifierTop are set in XAML or in code before the control appears, the lens still shows up near the top-left corner and magnifies the area at the origin, not the area under the lens. Also, when the control is unloaded and loaded again, for example when it is moved in the visual tree or its tab is switched, the lens is built a second time. I want the lens to open where it was configured, showing the matching region, and to survive reloads intact.

MagnifierControl_Loaded builds the whole lens: it sizes the rectangle, creates the VisualBrush, wires the ring's mouse handlers, positions the parts on the canvas and adds them. The doc comment says the property callbacks return early until magnifierBoder exists, so a value set before load only counts if this method reads it. The method reads MagifierWidth but never the position. It places magnifierBoder, borderEllipse and rectangle at a fixed 0.5, 0.5 and starts the brush's Viewbox at 0, 0. Any MagnifierLeft or MagnifierTop set earlier is lost, and the first drag or resize probably makes the lens jump.

The fix follows the approach the method already uses for the width: read the current MagnifierLeft and MagnifierTop when building. All three elements go at that position, and the Viewbox starts at the same point, so the brush samples MagnifierElement under the lens from the start. The comment on the Viewbox needs to say it starts at the lens position. I'm not adding a separate "apply initial position" step, because the drag and resize handlers already keep the canvas position and the Viewbox origin in step, and seeding both from the properties keeps that consistent.

Loaded can fire more than once in WPF. Each time, this method creates a new brush, attaches the ring's Preview mouse handlers again and adds elements again, and the add order sets z-order. I'll return early when magnifierBoder is already set, which marks a lens that was already built. This also keeps the lens's current position across a reload. The summary should say "first loads". One behaviour changes: with default property values the lens no longer sits at 0.5. I still need to check what MagnifierLeft and MagnifierTop default to, and whether the half-pixel offset was there for stroke alignment.

A test should set MagnifierLeft and MagnifierTop before load and then check Canvas.GetLeft and Canvas.GetTop on all three elements. It should also check that the brush's Viewbox origin matches the set position. A second test should raise Loaded twice and confirm there are no duplicate canvas children and that a single drag moves the lens once.